The fade component keeps two private fields for the callbacks that run when a fade-in or fade-out finishes, and both names have "Listener" misspelled as "Listner". This is one of several misspellings in private names across the project's scripts, and they make the code harder to search and read. The fields should be spelled correctly everywhere this class uses them. Nothing a user sees or triggers should change: the fade timing, the order in which callbacks fire, and the behaviour of the public fade entry points must all stay exactly as they are today.

FadeInOut stores the callbacks passed to its fade methods in two private fields, mCurrentFadeInDoneListner and mCurrentFadeOutDoneListner. The combined fade method assigns both, and the fade-out-only method assigns just the fade-out one. The coroutines null-check these fields and invoke them. In one path, mIsFading is cleared before the fade-out callback runs, so that callback can start a new fade. In the other, the callback runs while mIsFading is still true, so a fade started from inside it returns at once. These are quirks of ordering, not of naming, and I keep them as they are.

The fix is a plain rename to mCurrentFadeInDoneListener and mCurrentFadeOutDoneListener. I rename rather than add correctly spelled aliases, because both fields are private. Nothing outside the class can bind to them, so no wrapper or compatibility shim is needed. Every read and write inside the class has to change: the declarations, the two assignments in the fade starter, the single one in the fade-out starter, and the null-check-and-invoke blocks in both coroutines. If I miss one, the class won't compile, so the compiler will catch it. Because the fields aren't public or serialized, Unity scenes and prefabs hold no saved data under the old names, and nothing there should break.

The same kind of cleanup is going through other scripts: Meteor's rigidbody field, PlanetName's container alpha, PlayerLight's light component, BlinkUIText's sprite renderer, and the speed local in Ship's GoForward. I do those alongside this one. A test only needs to confirm there is no behaviour change. A fade-in callback and a fade-out callback should each still fire exactly once, and the existing rule that a call made while a fade is in progress is ignored should still hold.